Two GatePackage helpers misbehave. unescapeString leaves the caller's character array changed after each call, so using the same array a second time decodes wrongly. A literal backslash followed by a digit, as in "d\1", does not survive an escape and unescape round trip. A package copied with the copy constructor should also serialize exactly like the original. Escaped text and copied packages need to be reliable.

Today unescapeString calls Array.Reverse on the caller's eChars and leaves it reversed. The next call with the same array maps \1 and \2 to the wrong strings. The method also resolves the numbered escapes over the whole string before collapsing doubled backslashes. So when escapeString turns "\1" into "\\1", the second backslash and the 1 still match \1 and become a line break. My fix works on a reversed clone of the array. It splits the text on doubled backslashes, resolves the numbered escapes in each piece, and joins the pieces with a single backslash, so a literal backslash never starts an escape. Doing the unescape in one pass would also work, but split and join keeps the current highest-number-first replacement, which handles \12 before \1. Separately, the copy constructor copies the data but not MD5. It should clone the hash so the copy matches the original without sharing a buffer.

In this test file, I'll extend the round-trip text to end in "\1" and check its escaped form. The escape and unescape run twice in a loop over the same array, so any change the method leaves on the array shows up. A round-trip assertion will check that serializing a copy gives the same text as the original.